When the service's named pipe breaks or fails partway through, the PredatorSense app does not handle it well. Changing the CPU or GPU overclock level can fail after the connection step, and that failure ends up as an unhandled exception on the UI dispatcher instead of being dealt with, which can bring the app down. When reading GPU info fails, the error is silently swallowed and the pipe client is left open. A failed pipe exchange should be contained and its pipe released, so that the UI stays up and no connections leak.

There are three pipe clients to look at. GetGPUInfo creates its NamedPipeClientStream inside the try block, calls Connect() with no timeout and then does its work. Its catch block is empty. So if anything throws after the stream is created, the exception is dropped and the stream is never closed. It waits for finalization, and meanwhile it may hold a pipe instance the service would otherwise reuse. set_gpu_oc_state and set_cpu_oc_state are async void. Each one creates the stream, awaits Task.Run of pc.Connect(), then on the UI thread sends one command and closes the pipe, with a separate Close in every branch.

The async void shape is the main problem. The doc comment already says it: an exception after the await surfaces on the UI dispatcher, not in the caller's try block. If Connect faults inside the task, or SendCommandByNamedPipe throws because the service dropped the connection, nothing catches it. It goes to the dispatcher as unhandled, and pc is never closed. GetGPUInfo has the smaller form of the same leak.

For GetGPUInfo I'll move the pc declaration above the try and initialize it to null, so the catch can see it. In the catch I close it if it is not null. The null check matters because the constructor itself could be what threw. I leave the success path as it is. It probably closes the pipe itself somewhere in the body, but I should check that when I make the edit.

For the two setters I'll wrap everything from the await onward in try/catch and close pc in the catch. I considered changing them to async Task and letting the click handlers await them and catch the errors there. That changes every call site and makes the callers deal with pipe errors they currently don't know exist. Keeping the handling inside the method fixes the crash where it starts. I also considered a finally block or a using statement in place of the per-branch Close calls. That would be tidier, but it restructures every branch. Catching and closing keeps the existing success paths exactly as they are, so the change is easy to review. The doc comment on set_gpu_oc_state then needs updating: failures in connecting or sending are now caught here and the pipe is closed.

Edge cases. SendCommandByNamedPipe might succeed and the following pc.Close() in the same branch might throw. Then the catch calls Close a second time. Stream disposal is normally idempotent, so the second call should either release what is left or do nothing. Close inside a catch could in principle throw as well, and in the async methods that would escape again. I accept that risk because Close on a broken pipe client rarely throws. Catching Exception broadly also means the user gets no feedback that the overclock change failed. That is the same as the silent behaviour GetGPUInfo already has, and adding feedback would be a separate UI change.

A test should make the pipe fail: no server listening, a server that accepts the connection and then drops it before the command is sent, and a Connect that faults. For each, it should confirm that no exception reaches the dispatcher's unhandled-exception handler and that the client stream is disposed. For GetGPUInfo, the test should force a failure after the stream is created and check that it is closed. It should also confirm that every successful OC_LEVEL value still sends the right command and closes the pipe exactly as before.